When the special deal expires or is missing, opening the special deal counter crashes on a null offer instead of showing something sensible. Also, the countdown for the deal always writes into the main timer text, even when another counter category is on screen. Both should behave correctly.

The refresh code near the top shows specialDeal1Button only when currentOffer exists, and then always writes GetTimeString(currentOffer.minutesLeft) into timeLeftText. That field is presumably the shared timer on the counter. So while boosters or another category is active, the deal countdown overwrites it. I'll route it by lastCategory. When lastCategory is CounterCategory.special1 it goes to timeLeftText, otherwise to timeLeftSpecialDeal1Text, which is probably the label on the deal button. I should confirm that field is assigned in the inspector.

In UpdateCounter, the special1 case dereferences currentOffer.filterByArmy without a check. So selecting that category, or staying on it after the offer disappears, throws. Hiding the button doesn't help if special1 is already selected or gets requested from elsewhere. Falling back to CounterCategory.boosters and returning is simpler than drawing an empty counter. I assume the boosters branch never leads back into special1, so this can't recurse.

Tests should cover two things. First, with a null offer, requesting special1 shows boosters. Second, the countdown lands in the right text field for each category.